On the start form, the Cancel and Pause buttons do nothing when clicked. Users cannot stop a migration that is running, and they cannot hold it and resume it later. Cancel should stop the running job. Pause should toggle the job between halted and continuing.

The public Cancel() method on the form is empty. Neither buttonCancel nor buttonPause has a Click handler wired in InitializeComponent, so clicking them has no effect. The plugin held in _plugin already exposes a Cancel flag, and the job loops check it at their checkpoints (after a partition, or after each record). Setting _plugin.Cancel = true from Cancel() is therefore enough for cancellation. The button's click handler can call Cancel() so that both paths share the same logic. For pause I'll toggle a Pause flag on the plugin. In the job loops, just before the Cancel check, the job will sleep while Pause is set and Cancel is not, so cancelling also releases a paused job.

Both handlers need a null check, because _plugin may not exist before a job starts. Pause only takes effect at the same checkpoints as cancel, so it is not immediate. Tests should click Cancel during a run and confirm the job stops. They should also check that Pause halts progress, that a second click resumes it, and that Cancel while paused still ends the job.